The road-type mapping in the DataCutter importers gives the wrong road types. When a record is mapped by road classification, motorways come out as motorway links, A and B roads come out as odd legacy codes (RA2, RB3), classified unnumbered roads come out as "OtherC", and unknown roads come out as "Unknown". Mapping by road function has the same kind of problem, and it also does not handle the current set of road function values. Imported roads should get the matching, meaningful road types, so that downstream consumers can classify the network correctly.

There are two overloads. One maps RoadClassificationValueEnum to RoadTypes. The other maps RoadFunctionValueEnum, together with an isPrimary flag, to RoadTypes. Right now both return a mix of link types (MotorwayLink, ARoadLink, BRoadLink) and opaque codes (RA2, RB3, OtherC, B1400, L1406, D1409, Other). A plain motorway should not become a link, and "A road" should not turn into an unclear code. The classification path also sends Unknown and the default case to RoadTypes.Unknown, but the set of types we want uses NotClassified for that. The function overload switches on Classified_Unnumbered, Unclassified, Shared_Use_Street and Restricted_By_Way. These no longer match the function values we need to handle: MinorRoad, SecondaryAccessRoad, LocalAccessRoad and RestrictedLocalAccessRoad.

I will keep the shape of both switches and correct the targets. I am not adding a lookup table. A switch keeps the explicit default, and in the function overload that default rejects unlisted values, including Null. The comment there says callers must send Null to the classification overload first, and I want to keep that behaviour. With the corrected mapping, Motorway goes to Motorway, A and B roads go to ARoad and BRoad, and ARoadPrimary or BRoadPrimary is used when isPrimary is set. MinorRoad goes to ClassifiedUnnumbered. The access-road functions each go to the RoadTypes member with the same name, and Local_Road goes to LocalStreet.

This probably depends on changes elsewhere. RoadTypes has to contain Motorway, ARoad, BRoad, ARoadPrimary, BRoadPrimary, NotClassified, LocalStreet and the three access-road members. RoadFunctionValueEnum has to contain the new function values. I still need to check whether any code matches on the old RoadTypes values such as MotorwayLink, RA2, OtherC or Unknown, and whether the old enum members are still referenced. Stored or serialised road types may also need looking at.

Tests should cover every classification value, and check that Unknown and out-of-range values give NotClassified. For each function value they should check both isPrimary true and false for A and B roads. They should also confirm that Null and other unlisted functions still go to the rejecting default branch and do not quietly get a type.